The launcher's start view list crashes with an invalid cast while scrolling when contact rows and app rows sit in the same list. A recycled row of one kind can come back for an item of the other kind. The list should handle mixed content without crashing. Separately, letter group headers should not depend on the device's culture.

The view-building method in this adapter picks a control by item type. A ContactApp gets a ContactAppControl, and anything else gets a StartViewAppControl. Today, any non-null convertView is cast straight to the expected type, and the existing comment admits this throws when a contact row is recycled into an app row or the reverse. The fix is to reuse the recycled view only when it already has the matching type, using an `is` check. Otherwise the existing else branches build a fresh control. Declaring view types through the adapter's type-count API would be cleaner, but it is a wider change. The type check is local and keeps InitializeLight reuse for matching views. One small cost is that a mismatched recycled view is dropped. The outdated comment needs rewriting.

The grouping key also calls ToUpper, which depends on culture. Under Turkish, for example, 'i' becomes a dotted capital I, and that letter would not match the Latin letter groups. ToUpperInvariant fixes this.

Tests should pin down three things. A ContactApp handed a StartViewAppControl as convertView, and the reverse, must return a new control of the right type without throwing. A matching view must be reused. Under a Turkish culture, a word starting with 'i' must group under "I".